When a relay with several channels is ticked in the picker and added to a scenario template, the test stops at clicking Add and never checks the template's function list. I want it to confirm each of the relay's channels appears in its own row, in order.

Right now the test ticks every picker row whose function object is a LightRelay and calls lbAdd_LinkClicked. It never looks at what the scenario's TargetTemplateFunctionList holds after that. A bug that collapses a multi-channel relay into a single row, drops a channel, or repeats one would still pass. The real outcome to pin down is that the list's rows carry exactly the relay's myLightDimmerList entries, one per row.

I read TargetTemplateFunctionList through the existing Field helper and cast it to FunctionDataGridView. Then I compare the sequence of clFunctionObj cell values against relay.myLightDimmerList. Comparing whole sequences with Assert.Equal checks the count, the order and the equality of each element all at once. That is better than a row-count check, which would miss a list with the wrong channels or a wrong order. The assertion goes inside the try block so the existing finally still runs its cleanup.